Old-version employee data can't be read back in. The legacy Employee class in MedStaff.ARM.Old uses a Guid ID, and the type allow list used when reading that data rejects Guid. Records written by the old version need to load with their identifiers intact.

IsAllowedType is the allow list for reading old data. It judges arrays by their element type. It passes primitives, enums, string, decimal and DateTime, and among generics only Nullable<> and List<>, and those only when every type argument passes. Anything else has to be a type in MedStaff.ARM.Old in this assembly. Guid is a struct but not a primitive, and it lives in System, so it falls through and is refused. The legacy Employee has a Guid ID, so any employee record would fail the check. The fix that fits is to add Guid next to decimal and DateTime as a plain value type, and to update the doc comment to match. Widening the rule to every struct in System would let through far more than is needed.

Since Nullable<> is judged by its argument, Guid? passes as well, as do arrays and Lists of Guid. A test should confirm that Guid, Guid? and List<Guid> are accepted and that some unrelated System struct is still rejected. Other Guid-typed fields in the old classes probably need the same check.